The constructor for the info-overlay black screen panel casts each newly constructed logic element to its interface type, for the root panel and for the background sprite, even though the concrete types can be assigned directly. This makes the setup code long and harder to read. It should read as plain construction-and-assignment, with behaviour, element paths and ordering left exactly as they are.

Right now the constructor creates the root `LogicPanel` with a null parent and the path "/InfoOverlayBlackScreenPanel/InfoOverlayBlackScreenPanel". It casts the result to `ILogicPanel` and stores it in `InfoOverlayBlackScreenPanel`. It then assigns `Panel`, builds the `Background` `LogicSprite` under that panel, casts it to `ILogicSprite`, and adds it to `LogicElementList`. Both casts are upcasts from a concrete class to an interface. If `LogicPanel` implements `ILogicPanel` and `LogicSprite` implements `ILogicSprite`, which is probably the case since the casts compile as explicit conversions on freshly created objects, then the compiler converts them implicitly and the casts add nothing but noise.

I am dropping only the casts. The fully qualified constructor names stay as they are, because shortening them would mean adding `using` directives. That widens the change and could cause name clashes that I have not checked for. The order matters and stays as it is: `Panel` is assigned before the sprite is created, because the base class reaches the root through `Panel`. The paths are unchanged too. The code should still compile with no behaviour change. I still need to confirm that the concrete classes do implement those interfaces directly. Otherwise the build will fail rather than misbehave. No new test is needed beyond confirming that the panel and its background still load.